The truss tool menu handlers in the CLT view model hold their command objects in throwaway locals whose names are wrong. The truss handlers use names like commandAddAssemblies, commandAddWallAssemblies and commandAddFraming. Those names describe unrelated commands, so anyone reading the menu wiring is misled about what each entry starts. Each handler only builds a command and starts it once. I want these handlers tidied so the code says plainly which command each menu entry runs. Behavior must stay the same: the same command type, the same settings path and the same flag for every entry.

Each handler in this block follows the same pattern. InsertTrussByModelLine, CreateSectionViewFromModelLine, CreateTrussTypeByModelLine, ModifyTrussType, ReplaceTrussFromDatabase, ReplaceTrussFromModelLine, TrimExtendTruss, UpdateTruss, CopyArrayAutoArrayTruss, AutoCopyTwoTrusses and DeleteTruss all create a command object and store it in a local. They then call Start on it with uiApp, _framingSettingsPathsInjectorCLT.SetTrussToolSettingsPath and false. After that call the local is never read. The local names are commandAddAssemblies, commandAddWallAssemblies and commandAddFraming. They look like they were copied from assembly and framing handlers and never renamed. A reader skimming the names would think these entries add assemblies or framing, when they insert, replace, copy or delete trusses.

There are two ways to fix this. I could rename each local to match its command, or I could drop the locals entirely. Renaming keeps a name that nobody uses and invites the same drift the next time a handler is copied. Using the expression directly removes the misleading name altogether. The command type already says what happens, so I'll construct and start in one expression. It also matches the cleanup going on nearby. In the document view model the unused Preload local becomes a bare new Preload() call. Elsewhere a redundant == true comparison and extra parentheses around return values are also being dropped.

TrimExtendTruss needs care. The handler has the same name as the command type, so inside the class the short name would bind to the method. The existing comment explains this, and the construction has to stay fully qualified as JalleZa.Revit.TrussRT.Commands.TrimExtendTruss. Inlining keeps that qualification and keeps the comment in place. The mapping comments also stay: UpdateTruss starts UpdateMultiPanelTruss, and CopyArrayAutoArrayTruss starts CopyTruss. They record the non-obvious pairing of entries to commands, which matters even more once the locals are gone.

Semantics do not change. The object is still constructed, Start is still called once with the same three arguments, and nothing held the reference afterward. Whatever Start does with the instance, whether it registers it or keeps it alive through events, is unaffected, because the local never extended its lifetime beyond the method anyway. I should still check that Start is an instance method returning something I'm not discarding differently now. Either way, the return value was never used before either.

Nothing else in the file needs to change for this, as far as I can tell. The blank lines inside some handlers are cosmetic and can stay. The sibling view models are getting similar small cleanups, but none of them depend on these handlers.

A test cannot easily observe a refactor like this. The useful thing to pin down is that each menu action still maps to the same command type, with the settings path from SetTrussToolSettingsPath and the flag false. If the menu wiring can be exercised with a stubbed command starter, a test per entry asserting the started command type would guard against a handler silently changing which command it starts. That would most likely be the TrimExtendTruss name clash or the UpdateTruss and CopyTruss pairings. Otherwise, building and running each menu entry once covers it.